On a two-arm machine, opening the Right Arm module and choosing "Exchange syringe" does not go straight to the right arm. A selector asks which arm to use, and accepting it runs the exchange on the left arm and moves the left head. The Right Arm module should exchange the right arm's syringe directly, move only the right head, and leave the left head where it is.

Today the exchange from the Right Arm module stops at RobotResourcesSelectorViewModel with two items, and pressing Enter opens ChangeToolManuallyScreenModel bound to LeftRobotArm, with the title ending "(Left Arm)". The likely cause is in RobotArmBasicModel. Its constructor takes the first RobotArmBasic object the data service returns, whatever head that object sits on. So a model built for RightHead can still point at the left arm's object. I want each model to take the first object whose Side parameter matches its own head. The controller already maps arms to heads when it builds its dictionary, so I will move that Side check into a static GetRobotResource on RobotArmBasicModel and call it from both places. That keeps the two from drifting apart, where copying the check would not.

Removing the fallback to "first arm found" has a knock-on effect. A machine with no left arm then gets no left model, and one screen reads controllerCopy.RobotResources.LeftRobotArm directly and would get null. To cover that, I will give the controller a RobotArmModel property: the left arm's model when there is one, otherwise a left-head RobotArmBasicModel that never becomes valid. That screen should read this property. For no-arm.xml, the task table should then report "A robot arm is needed for this task."

The test should check four things after choosing the exchange from the Right Arm module. The screen's RobotArmModel is the same object as RightRobotArm. The title description ends with "(Right Arm)". After F1, once the left soft key reads "Next", the right head is at 420, 35, 80 mm. The left head is still at the zero vector.